The localized-text routine refers to two controls by misspelled names: the run-script button in the easy debloater section and the laptop preset button in the advanced debloater section. The names do not match the declared controls, so the code fails to compile or those buttons never get their translated labels. Both buttons should show their localized text like every other control.

The language-applying code assigns each control its translated string. Two assignments use names that do not match their string variables or their siblings. It sets ezdtunscriptbtn.Content from sezdrunscriptbtn, which is a typo for "run". It sets addlaptopresetbtn.Content from saddlaptoppresetbtn, which drops a "p". The neighbouring names (adddesktoppresetbtn, addminimalpresetbtn, ezdreadbtn and so on) all follow the pattern of the string variable minus its leading "s". The intended controls are therefore probably ezdrunscriptbtn and addlaptoppresetbtn. I correct those two references here.

No other files change. The XAML x:Name values for these buttons probably need the same spelling, along with any click handlers or other code-behind that use the old names. I still need to check that every reference agrees. The build succeeding is the first check. After that, switching languages should relabel both buttons.